On a sheet's key plan, station markers that sit close together can be hard to read. I want to nudge a single station's marker by a per-station display offset without changing the survey. The leg distances printed on the key plan must still show the true measured values.

The key plan is built by KeyPlanContent.Create from the network, the parcel and a KeyPlanSpec. It yields stations, each with a Position, and legs, each with DistanceText and an IsChain flag. Moving a marker for legibility is a display concern. The likely trap is computing a leg's distance from the same coordinate that is drawn. Then any shift would quietly change the printed length, so a 200 m chain would come out as something else. I would rather keep two values than edit station coordinates upstream. Legs are measured from the true surveyed positions. The spec's per-station offset, given as easting and northing deltas keyed by station id, is added only to the reported marker Position. Stations with no entry keep their real position. Ids in the offset table that are not key plan stations should probably be ignored, but that still needs a look.

The test extends the existing key plan case with SC1 and SC2 known. I give SC2 an offset of 30 east and 40 north. SC2's marker must then land at (1130, 1940). The single chain leg's DistanceText must still read "200.00m", which shows that the offset moves the drawing and leaves the measured leg alone.